When two panel configurations are compared, Banner Text 1 and Banner Text 2 are listed as differences even when both panels hold the same text. The comparison report should only list a banner line when its text actually differs between the two panels.

In the panel comparison, each banner line has an if branch whose condition I still need to check, followed by a bare else. The else builds a new SystemInformationV4 with strFeatureDesc set and presumably adds it to udtCompareResults. Because that fallback has no condition, every comparison that does not take the first branch produces a banner entry, whether or not the two panels' text matches. The fix is to turn each else into an else-if that compares bannerText1.strFeatureValueDesc, and bannerText2.strFeatureValueDesc, between objFacp1 and objFacp2.

I keep the existing branch and the fields filled in the fallback as they are, and only guard when the fallback runs. The != test on strings is an ordinal, case-sensitive comparison, so text that differs only in case is still reported. Null versus empty would also count as a difference, which I should keep in mind. A test should cover both banner lines: identical text gives no entry, and differing text gives exactly one entry.